Serial rows on the Local page can't use SSH: choosing Protocol 2 on a network address only logs "SSH is not available". We need SSH to work like Telnet, logging in with the row's "user:password" Credentials and sending and receiving lines the same way. Three more problems get in the way of trusting these rows. On a row with a Rate set, the first send after opening fails. On a Linux device-file line, data that arrives after the port is closed can still be reported. A Telnet or raw row can be taken for closed when data is arriving.

Right now, opening a port whose name has a colon connects a TcpClient and uses its network stream, unless the protocol is "2", where it logs that SSH is unavailable and exits. Adding SSH means a third kind of connection. It still needs a Stream so the send and read loops can stay almost as they are. An SSH client with a shell stream gives me exactly that. I'll open it on a plain "dumb" terminal so the shell's lines come through like a Telnet session. The user and password come from sCredentials, split on the first colon only, so a password that contains a colon survives. If no colon is given, the password is empty. ClosePort must then close the stream and dispose the SSH client, and also clear oSsh next to oTcp and oPort.

In the read loop, each kind of connection needs two things: a count of bytes waiting and a way to tell that the other side has gone. For SSH, the shell stream's Length gives the buffered bytes. A zero count while IsConnected is false means the session is over, and that gets the same log line and ClosePort as the TCP case. On the TCP side there's a race. Available can read 0, data can land before Poll, and then Poll reports readable and I close a live connection. Checking Available again after Poll makes "closed" mean readable with still nothing there.

The device-file branch is the odd one. It sets iAvailable to the buffer length and lets the read block, on the assumption that closing the port ends a waiting read. That assumption is probably wrong for a tty opened as a FileStream on Linux. The blocked read isn't reliably interrupted. When bytes do arrive, it returns them and they get processed before the catch-block check on bOpen and oStreamRead can stop anything. So a line written after close can still show up as the device string. I would rather not block at all. Asking the kernel how many bytes are waiting, with ioctl FIONREAD on the file's handle, makes this branch behave like BytesToRead on a SerialPort: zero means sleep and loop, and the loop sees the close. If the ioctl fails, I treat it as nothing available. The FIONREAD value &H541B is the Linux number, which fits this branch. It should only ever hold a tty file on Linux, but that is worth confirming. The catch comment then needs rewording: a read fails because ClosePort closed the stream, not because a waiting read was woken.

The Rate throttle has a separate bug. dLastSend starts at Date.MinValue, so the elapsed milliseconds on the first send are far beyond Integer range. The CInt conversion overflows and the send throws. Keeping the wait as a Double and converting only when I actually sleep fixes this. The result is positive only when a real wait is needed.

The tests should pin each of these down on the socat pair and a local sshd. With Rate set to 100, the first "hello" must reach the peer within a bounded wait, and the saved SERIAL setting must carry the 100. After closing Serial/0, writing "late" to the peer and pausing must leave the status at "world". An SSH row pointed at 127.0.0.1 on a free port, with a test user's credentials, should log in, send a line and report the shell's answer.

The oTcp.Close call in ClosePort stays as it is. Adding oStream.Close before disposing the client is harmless for TCP and needed for the shell stream.